The pool-draining test runs the device's ThreadEntryPool worker as a thread-pool task, which is not how a thread entry point is meant to run. The test should run it on its own thread, as the worker probably runs in the app, and still confirm it finishes after EOF.

Right now the test picks either HIDDevice.ThreadEntryPool or SerialPortDevice.ThreadEntryPool as an Action<object>. It wraps that in Task.Run with a lambda that passes oPool. It sleeps 100 ms, sets oPool.EOF, and asserts Wait(5000) and then oPool.IsComplete. The method's name and object parameter say it is a ParameterizedThreadStart entry point. Running it on a pooled task means the test may not behave like the real worker. That probably matters for any logic tied to the current thread or to blocking.

I'll build a Thread straight from the same conditional, using ParameterizedThreadStart in place of Action<object>. Then I call Start(oPool), so no capturing lambda is needed, and Join(5000) replaces Wait(5000) with the same timeout. The task API is no longer used, so the System.Threading.Tasks using goes away. The test should still pin down two things after EOF is set: the worker exits within the timeout, and the pool reports complete. That must hold for both device types.